When a face terminal that is not yet registered keeps contacting the server, the unregistered-device list does not reliably hold one entry per terminal. Separate terminals can overwrite each other, or one terminal's repeated contacts can pile up. Each unregistered terminal should appear exactly once, identified by its serial. Also, when a registered terminal reports a new IP address, the database is updated but the running program keeps the old address. The server should use the new address right away.

In the FR01 and FR03 handlers, an unregistered terminal is stored in cdUnregDevices through AddOrUpdate keyed on unreg.ID. The dictionary is keyed by string, and the one stable identity a terminal sends is header.Serial. ID is probably not set, or not unique, for devices that have no database row. The result is that distinct terminals can collapse into one entry, or the same terminal can land under different keys across FR01 and FR03. I will key all three AddOrUpdate calls on unreg.SERIAL, so that FR01 and both FR03 paths (the one that parses IP and port and the fallback) update the same entry. Whatever later looks up or removes entries from cdUnregDevices, for example the registration step, still needs a look to make sure it uses the serial as well.

In the FR01 branch where the reported ip_addr differs from the stored one, dbm.updateFRDeviceAddr writes the new address, but the in-memory dev object is left as it was. I will set dev.FR_IP = ip_addr alongside the database write. That way later sends use the new address, and the next heartbeat probably does not log and rewrite the same change again. The NTimekeeper3 handler needs the same two fixes.

Tests should check three things. An unregistered serial sending FR01 and then FR03 leaves one entry keyed by that serial. Two serials leave two entries. An FR01 from a new IP updates the device's FR_IP.